Actors reach the state machine through two different places: most go through the StateProvider in IXNOLIX.Engine.SerializeableStateMachine, while the gang fighters use a separate StateProvider under IXNOLIX.Engine.Actors.Gangs. The same SetState flag is also named differently in each (autoBeginState versus animationChanged). I want one shared StateProvider in the IXNOLIX.Engine namespace, with every actor built on it and behaving exactly as it does today, so the state code has one home.

Today Charm imports IXNOLIX.Engine.SerializeableStateMachine and aliases StateProvider from there. Every transition it makes is written as SetState with the named argument autoBeginState: false. That covers AppearState in the constructor and in the factory, IdleState once the appear animation is done, and DisappearState when the duration ends or the owner leaves GameState.actors. The gang fighter names the same flag animationChanged. Once StateProvider lives directly in IXNOLIX.Engine, the old namespace import is no longer needed in Charm, and the alias has to point at IXNOLIX.Engine.StateProvider. The cops, SquadCar, the spark effect, the parking meter and the gangs need the same namespace fix. The meter also spells out SerializeableStateMachine.StateProvider.State in its HitState type and in its BeginState signature, so those references change too.

I'm passing the flag positionally rather than by name. The two old call sites disagree on the parameter name, so any name I keep would break one group of callers. A positional call binds the same way whatever the merged method calls the parameter. The risk is that a bare false is easy to misread, and the comments that mention animationChanged or BeginState still need to line up with whatever the merged parameter ends up meaning. Every value has to stay as it is: false throughout Charm, and true only for the headbutt replay. A test should check that a new Charm starts in AppearState with charmStarted set, moves to Idle and then Disappear on schedule, and that a state's BeginState does or does not run according to the flag.